Toggling the "open events only" status checkbox breaks the event-type filter. It stores the checkbox state under the session key meant for the event type. On later loads the event-type radio list then gets "True" or "False" instead of a real type. The chosen event type should survive the status toggle.

In ChkStatus_CheckedChanged the handler writes ChkStatus.Checked into Session["C_EventType"]. The comment above it says Page_Load and Consommation read that same key back into RbtEventType.SelectedValue. That means they try to select "True" or "False", which are not valid radio values. This probably throws or drops the user's event-type choice. The handler then calls InitializeGlobalisation, FillMenu and InitializeSessionList, and those probably rely on the session value too.

The key clearly belongs to the event type, so the fix is to store RbtEventType.SelectedValue there. I could add a separate session key for the checkbox state instead, but the readers of this key expect a radio value, and the checkbox drives ChkStatus directly. I'll update the comment to say the current type is what gets kept. The comment also notes that this handler, unlike the type change, does not restore the saved filter texts. That stays as it is here. A test should toggle ChkStatus with a non-default type selected, reload the page, and check that RbtEventType keeps that type.